The locally weighted linear fit inside the regression code uses cryptic local names. `rs` holds the accumulated sum of weights, and `tt` holds a weight times an x value. Anyone reading or reviewing the slope and mean formulas has to work out what these stand for before they can check the math. The names should say what the values are, so the weighted least-squares calculation reads plainly. The numeric results, the side effect on `Slope`, and every threshold must stay exactly as they are.

The method scales distances by `xRange`. When that range exceeds `Smidge`, it loops over the points and, for each point with a positive `weightingFactor`, adds to five running sums. `rs` collects the weights themselves. `tt` is the weight times `x`, and it feeds `xsum`, `x2sum` and `xysum`. After the loop, `rs` is the denominator for both means. It also appears in the corrected sums of squares and cross-products that set `this.Slope`, and `PredictedAmount` then reads `Slope` as the Newton derivative. Nothing in the code is wrong. The trouble is only that `rs` and `tt` give no hint of their role, so checking the slope formula against the textbook weighted regression takes extra effort.

I'm going to rename `rs` to `weightSum` and `tt` to `weightedX`. Both names match how the values are used and fit alongside the existing `xsum`, `ysum` and `xysum`. I could also pull the sums into a small accumulator type or a helper. That would change the method's structure and call flow for no real gain, so a pure rename is the smallest and clearest step. The nearby typos in the comments ("tot he", "calclate") are tempting to fix too, but I'm keeping this change to identifiers.

Every use of the two names has to change together. That covers the declaration, the chained zero initialisation, the accumulation inside the loop, the `Smidge` guard on the weight sum, both mean calculations, the denominator check and the slope expression. The operation order and the comparisons stay exactly the same, so the floating-point results should be bit-identical. Existing regression tests should pass unchanged. If there is no test yet, one worth having pins down predicted values and `Slope` for a weighted data set. It should also cover the fallthrough cases where all X values are equal or every weight is zero.